The requestor's scheduler still targets the old synchronous Quartz API, with its concrete Trigger base class and DateTime-based fire times. We are moving the project to the current Quartz release, and the scheduler code no longer builds against it. The custom backup schedule triggers (daily, weekday and repeating variants) must keep firing exactly as they do now. They must still measure the first fire from now, never report a final fire time, and convert between UTC and local time the same way, so scheduled backups and retries keep running after the upgrade.

BaseTrigger derives from Quartz's old Trigger class and overrides its members with DateTime? types: ComputeFirstFireTimeUtc, FinalFireTimeUtc, GetFireTimeAfter, GetNextFireTimeUtc and GetPreviousFireTimeUtc. Its subclasses work in local time and only supply NextFireTimeLocal. The base class keeps startTime, nextFireTimeUtc and previousFireTimeUtc as plain DateTime fields and converts to UTC for Quartz. In the new Quartz, Trigger is gone as a base type. Custom triggers derive from Quartz.Impl.Triggers.AbstractTrigger, every time in the contract is DateTimeOffset?, and the base class requires overrides for SetNextFireTimeUtc, SetPreviousFireTimeUtc and GetScheduleBuilder.

I'll change the base class and the override signatures, and keep the internal fields as DateTime? so the subclasses and NextFireTimeUtc stay untouched. Returning those fields as DateTimeOffset? relies on the implicit conversion. That is correct only if the stored values carry Kind Utc, so the new setters store UtcDateTime, which is Kind Utc, and map null to null. In GetFireTimeAfter I pass afterTime.Value.UtcDateTime into TimeZoneInfo.ConvertTimeFromUtc, so the local-time conversion gets a UTC value whatever offset Quartz hands in. Rewriting the subclasses to use DateTimeOffset would touch much more code and is not needed.

GetScheduleBuilder has no meaningful answer here, because these triggers come from TriggerFactory and not from a Quartz builder. I'll throw NotSupportedException with a message that says so. I still need to check which Quartz paths call it, such as rescheduling, trigger builders or persistent job stores, because those would then fail. The trigger is also Serializable, so how it behaves under a non-RAM store is worth a look.

Everything around the trigger has to move too. TriggerFactory returns AbstractTrigger and uses SimpleTriggerImpl. The scheduler setup blocks on the now-async GetScheduler, Start, Shutdown and ScheduleJob calls, uses JobDetailImpl, and looks up jobs with JobKey. ScheduledBackupExecutor implements the Task-returning Execute(IJobExecutionContext) and reads the job name from JobDetail.Key.Name. Tests should pin down four things. A local-time schedule yields the same UTC next fire time before and after the upgrade. GetFireTimeAfter with a non-UTC offset produces the same result as the equivalent UTC instant. The setters round-trip values, including null. FinalFireTimeUtc stays null while GetMayFireAgain stays true.